The test helpers that read what is on the play canvas (the words and the keys) break when no round is running, because there is then no canvas to read. Outside a round, the words and key checks should report nothing. The canvas reading should also match what the scene's own key check uses.

Today SceneTest has its own OnCanvas helper. It walks Game.canvas.transform's children with no check on whether Game.canvas exists, so Words() and Keys() fail outside a round. Scene.HasKey already guards against a missing canvas, returning false, and then walks the same children again by hand. The same walk is written twice, and only one copy handles the empty case.

I'd rather move the walk onto Scene as a public OnCanvas that returns an empty array when Game.canvas is missing. HasKey then becomes an Any over it, and the test helpers call Scene.OnCanvas instead of keeping their own copy. That way there is one place for the rule "nothing on the canvas outside a round". The alternative is to add the same guard to the test's helper, but that leaves two copies that can drift apart. Other callers of the old test OnCanvas probably need a look. A test should pin down that Words() is empty and Keys() is zero before Start and after a round ends, and that HasKey is still false with no canvas.